In the bobc class, the due-date difference voucher posting refers to enums by their bare names: EnOBCDrCr, SpaceEnum, ChannelEnum, VouEnum and InstrumentType. It no longer compiles now that these enums are reached through EnumClass, as the other business classes in the project reach them. The posting of the interest difference on a changed OBC due date should build again and behave exactly as before. That means the same debit and credit types, the same space, channel, voucher and instrument codes, and the same amounts on both legs.

The code compares the new due date with the old one. When nDiffDays is greater than zero it debits DE and credits CI. Otherwise it debits CI and credits DE. It then makes two PostDailyTrans calls, one with drtype and one with crtype, and both carry intAmt. Each call passes SpaceEnum.OBC, SpaceEnum.CHN, ChannelEnum.Normal, VouEnum.OBC_VCH_CLEAR and InstrumentType.SystemGenerated. All of these are written unqualified, so the file only builds if those names resolve at the top level. The other business classes are being moved to name these enums through EnumClass, as in EnumClass.iBase, EnumClass.EnumProcess and EnumClass.DataUpdateEnum. Once the bare names stop resolving, this method breaks.

I see two ways to fix it. One is a file-level import that brings the EnumClass members into scope. The other is to qualify each use. The neighbouring files qualify each use, and so does this project's existing code, for example Enums.EnumClass.BankNatureEnum and EnumClass.RemittanceParam. Qualifying also keeps the reference explicit. InstrumentType is a generic name and might otherwise clash with a property or type somewhere else, so I'll qualify here too. The values themselves stay the same. Only the way they are referenced changes, so the postings come out unchanged.

The nDiffDays equal to zero case still falls into the Else branch. I keep that ordering as it is and don't touch the branch logic. The rest of both argument lists stays as it is: BranchCode, the working date, DueDtSupervisor, DueDtOperator and the trailing flags. This file probably refers to the same enums elsewhere, outside this method, so I still need to check the whole class for bare enum names.

The first thing to confirm is that the project compiles. A test should post a due-date extension and check the first leg is DE and the second is CI, and that a shortening reverses them. Both legs should carry the same interest amount and voucher type OBC_VCH_CLEAR, with space OBC and channel Normal.